Editing a ProfitView (dynamic trend) through the Dynamic Trend manager's editor should stick. When a user opens a trend's properties, changes a value such as the periods per segment, confirms, and saves in the editor, the program's manager should then hold the new value. Nothing checks this whole round trip today, so a break in the editor, the save, or the reload could go unnoticed. I want a test that drives the real editor and pins the result, without touching the user's own trend files.

`CDynamicTrendManager` exposes `Path`, `Load`, `Add`, `Save` and a modal `Edit` that returns whether the user saved. `Edit` blocks, so the test cannot click anything after calling it. Instead I start a WinForms `Timer` before `Edit`. On each tick it finds the last visible open form and runs a three-step script. In `frmDynamicTrend` it clicks `cmdProperties`. In `frmDynamicTrendProperties` it sets `txtPeriodsPerSegment` to 7 and clicks `cmdOK`. Back in `frmDynamicTrend` it clicks `cmdSave`. A tick that finds the wrong form type simply waits, and the clicks go through `BeginInvoke` so the tick handler returns before any modal dialog opens.

To keep the user's data untouched, I remember the manager's `Path`, load a fresh GUID folder under the temp directory, and add and save a "Swing" trend there. After `Edit` returns I read `Segments` from `goDynamicTrendManager`, which probably reflects what the editor wrote to disk. I then reload the original path before any assert, so a failing assert cannot leave the global manager pointing at the temp folder. The test asserts that `Edit` reported a save, that all three steps ran (`nStep` equals 3), and that the segment count is 7.

The save path probably relies on other code that still needs a look. `CopyDirectory` should list `sSource`'s subfolders before it creates `sDest`, because a backup folder inside the source would otherwise be copied into itself. `CIDE`'s compile-project mapping also needs a case for `enuCompileDynamicTrends` returning `enuDynamicTrendFunc`, so that case no longer comes back as `enuInvalid`.